Filling a dent with the spatula counts toward the dirt-removal trophy, but the count goes up again for every already-filled dent each time the car is reopened and its saved dirt state is restored. Each filled dent should count exactly once. Dirt objects also leave their material behind when they are destroyed, so memory grows over a session.

Right now SetStatus(1) always increments trophyList[5] and calls OnTrophy(TrophyType.DirtRemoveCount) before it looks at withEffect. The doc comment even says that repeat calls count again. Opening a car restores each dirt's saved status through this same path, so every dent that was already filled is counted a second time. I'll guard the increment and the trophy call with GetStatus() != 1. That way only a real change into status 1 counts, whether or not the effect plays. I prefer this to a separate restore path or to having callers pass a flag, because every caller gets the right behaviour without changes. This relies on GetStatus() still returning the previous status at that point, which it probably does since the status hasn't been written yet. I'll update the doc comment to match.

Separately, the component never frees its material. I'll destroy it in OnDestroy. I still need to confirm that the material is a per-instance copy and not a shared asset. A test should fill the dents, record the trophy count, reopen the car, and check that the count has not changed.